The wardrobe and room code still casts every cloned head item, parrot and gym weight with "as GameObject", even though the sibling part of the same class already clones parrots without any cast. The redundant casts make the spawning code inconsistent and hide type mistakes: if a prefab field ever held the wrong kind of object, the cast would silently produce null and fail later at the transform. I want these spawning sites to read the same way as the rest of the class and to fail at compile time on a type mismatch. Behaviour in game must not change.

Today, several places in this part of RoomsAndWardrobe spawn an item the same way. They read an entry out of headItems, parrots or fitnessWeights, set its instantiated flag, and write the entry back. Then they clone the entry's prefabObject or weightMesh with Instantiate, cast the result with "as GameObject", parent it to head, parrotSlot or the gym weight, and zero its local rotation and position. The sibling part of the class already clones parrots with a plain Instantiate(parrots[tempIndex].prefabObject) and no cast. That inconsistency is the visible problem.

The cast comes from the non-generic habit of treating Instantiate as returning a plain Object. If the fields are typed GameObject, the generic overload already returns GameObject, so the cast does nothing. The danger is in what "as" does on a mismatch: it yields null instead of failing. The next line then dereferences .transform and throws at runtime, far from the real cause. Dropping the cast moves that check to compile time. I prefer that to the alternatives the code suggests. A hard cast would still defer the check to runtime. A null check after each clone would only paper over a type error.

The main thing I need to verify is the declared types of prefabObject on the Parrot and WardrobeItem entries and of weightMesh on the room items. The name weightMesh in particular hints it could be a Mesh or something other than a GameObject. If any of them is typed as Object or as a component, the assignment to tempHeadObject, tempParrotObject or tempWeightMesh will no longer compile. If so, I need to fix the field type rather than restore the cast. The sibling part compiling without a cast is a good sign for parrots, but I still need to look at the other two. Beyond that, nothing in the flag handling, parenting or zeroed transforms changes. The five sites keep their order of operations.

The same tidy-up touches the class's other part in a few small ways. There the copy variable tempRef becomes instantiatedParrot, matching the name this part already uses. An unused System.Xml.Serialization import and a warning-suppression pragma also go. I want to be sure nothing in that part still needs those warnings silenced, which probably just means rebuilding and reading the warnings. FoodManager's category array is now sized from categoryNames.Length rather than a literal, which follows the same consistency aim.

For testing, the key check is that the project compiles with no new warnings. Beyond that, I'd confirm in play mode that equipping a head item, switching parrots and picking a fitness weight each still spawn exactly one clone. Each clone should sit at its slot's origin with identity local rotation, and the matching collection entry should end up with instantiated set to true.